The context-menu UI classes (paddock, production building, mine, field) each keep a public field named `jakfjkas`. It holds the object currently blinking. The name says nothing about its purpose, which confuses anyone reading or wiring these components. Give it a meaningful name consistently across all four classes.

In UICMAnimalPaddock, `UI_AnimationBlinkStart` stores `targetObject` into the public field `jakfjkas` just before starting the looping HOTween scale tween on its transform. UICMProductionBuilding, UICMMine and UICMField follow the same pattern with an identically named field. The behaviour is fine. The problem is only that the name is meaningless, so I'm renaming the field to `blinkTargetObject` in all four classes to keep them parallel. I'm keeping it a public `GameObject` rather than changing its visibility or type, so nothing else about how it is exposed shifts.

Since the field is public on MonoBehaviours, I still need to check whether anything else reads `jakfjkas`. That includes other scripts and serialized scene or prefab data, where a rename could drop an assigned value unless a former-name attribute is added. It is probably only written at runtime, but that needs confirming. No behavioural test is needed. A compile check is enough, plus checking that the blink tween still starts and that the field holds the target object afterwards.